Delivering a pick list does not work correctly. When duplicate pick-list pack items are merged, they are keyed on the position number instead of the order position they belong to. As a result, items of distinct order positions can be merged, or duplicates can be missed. The quantity written to each shipment position also comes from the wrong field. The delivery-slip number lookup declares its configuration under a type that does not match the configuration actually used. Deliveries should merge pack items per order position, book the right quantities on shipment positions, and compile against the real number-circle configuration type.

Today the delivery code collects all pack items from `shipmentPackages` and groups them by order, `PosNr`, article, assigned warehouse and lot. It keeps the first item of each group as the one to persist. It then goes through the data rows and points every row whose key matches those same five fields at the kept item's `WmsPackItemId`. The merge exists so that duplicates share one stored pack item. The key must therefore say which order position an item serves, and that is `BestellposId`, not a position number. I suspect `PosNr` is either not a reliable identity for the order position or not a member the entity really exposes. Either way, the order position id is the right discriminator.

The grouping key and the data-row filter must change together. The comment says rows are matched "by the same five fields used for grouping". If only one side moved to `BestellposId`, rows of merged duplicates could keep a stale or missing id, or rows of a separate group could be pointed at the wrong item. So I swap `PosNr` for `BestellposId` in both places and leave the other four fields as they are.

Two smaller fixes belong to the same delivery path. The local that holds the assignment-based number-circle configuration is declared as `INumberCircleGeneratorConfig`. What it receives is probably of type `Core.Services.Model.INumberCircleConfiguration`, so I declare it with that fully qualified type rather than adding a conversion. I still need to check that the members used on it further down exist on that interface. Separately, each shipment position's `Quantity` is summed from `VerpackteMenge`. The nearby pack rule code sums pack quantities via `Menge`, so I sum `Menge` per delivery-slip position grouping. I should confirm that this is the quantity observers and the delivery slip expect.

A test should deliver a pick list where the same article, warehouse and lot appear under two different order positions. It should show that two pack items are kept and that each data row points at its own. A second case should show that true duplicates of one order position collapse into one item whose id all their rows share. Finally, the resulting `ShipmentPos.Quantity` should equal the sum of `Menge` for each delivery-slip position.